Parts and ports are still plain model elements. They carry none of the property behaviour: they have no visibility, static flag, ordering, stereotypes or accessor source code. They also cannot be created by parsing a textual definition, and they save and load nothing beyond the base element. They should behave as full UML properties so that the notation parser, the editors and serialization can treat them like any other property.

Today UmlPart and UmlPort derive directly from ModelElement. Their SaveDetail and SetDetailsFromXElement are empty, so anything property-like is lost. Rebasing both on UmlProperty gives them aggregation, multiplicity, redefines/subsets and the shared save/load helpers. For that to work, the IUmlProperty contract has to cover everything the parser and generic code need to set through the interface. That means Ordering, and stereotype handling through ClearStereotypes and AddStereotype. It also means the typed-element and feature surface (visibility, IsStatic, IsLeaf and the rest) via IUmlTypedElement and IUmlFeature. UmlProperty then has to implement these. IsComposite maps onto AggregationKind rather than being separate state. Source code sets hold get/set sections per language. Class and DefaultValueReference are implemented explicitly.

One edge case: GetSuperPartByName used property.Class, which is now an explicit implementation. Using the owner cast to UmlClass instead keeps the lookup working. Parts and ports also need GetNewItem overrides that parse into a fresh instance. A test should parse a part or port definition and round-trip it through save and load. The checks are that ordering, visibility, static and stereotypes survive, and that IsComposite toggles AggregationKind.